Parameter bindings in this service, such as the product search term and the optional user id on the pallet insert, carry explicit object casts that the compiler no longer needs. They add visual noise and make the query code harder to read. The bindings should read cleanly, match the rest of the services, and bind exactly the same values as today.

In the product search, the term is bound as ("$t", (object)t). On the pallet insert, the user id is bound as Session.UserId > 0 ? Session.UserId : (object)null. Both casts are probably left over from before target-typed tuple and conditional expressions. The parameter tuples convert to the helper's name/value tuple type element by element, so a plain string converts on its own. For the conditional, a long and a null have no common type, so it takes its type from the object target instead. The values reaching SQLite do not change: the search term stays a string, and the user id stays the id when it is positive and NULL otherwise. The same cleanup runs across the other services: casts such as (object), (object?) and (DateTime?) come off similar user-id, sucursal and DBNull bindings and a nullable-date return.

I am only removing casts, not reworking the Db helper's signature. Where bindings have no target type, for example elements whose type is inferred from an array, I leave one cast in place. I check that the build passes with no new warnings. A test should confirm two things: the search still matches by name or code, and a pallet saved without a logged-in user stores NULL in the user column rather than zero.